Replaying an arena fight from the news currently does not reliably show the fight that was actually fought. If the role's hero has levelled up since, or the server has restarted in between, the replay either shows today's lineup or finds nothing under the fight's id. Fight ids should carry on from the saved server state instead of starting over, each news entry should point at the fight it records, and a replay should show that fight exactly as it was handed out. Players expect the news to be a faithful record of past fights.

Today a challenge from the arena gets a fight id, the client plays the fight, and the result is written into both roles' TopNews. When a news entry is replayed through eMsgEventIDTopGetPlayback with its replay_id, the server has to produce the fight data again. The problem is what it rebuilds from. If it uses the live roles, a hero that has levelled up since shows its new level in the replay. If the fight was only kept in memory, a restart loses it. I want the replay to return the fight_data the role was handed at challenge time: the same fight_id and the same attack_lineup, with the same entries at the same levels.

Two things need to be kept. The first is the fight counter. If it isn't saved, ids start again after a restart and new fights clash with old news. The second is the fight itself, stored where the news can reach it. The test sets NextFightId on the loaded Players before saving, so the counter probably belongs in Players and goes through Save and Load. Each TopNews entry then records the fight's id as VideoId. The lineup at fight time has to be stored too, next to the news or keyed by the id, and serialised with the state.

I could try to rebuild the fight at replay time from a stored seed and the current heroes. That is exactly what breaks after a level-up, so I'll keep a snapshot of what was sent. A snapshot costs some state-file size per news entry. That seems acceptable, though I still need to check how many news entries a role keeps, so that old fights get dropped together with their news.

For the end-to-end check I'll add a ServerRun-based test that goes through the game's own network layer. It logs in a fresh account and sets TopOrder and energy. It challenges order 15 and reports a win with the fight_id it was given. Then it saves the Players to a temp file and loads the TopNews back from that file to stand in for a restart. It raises the first cortege's level to 30 and asks for the playback. The test should confirm three things: the fight_id matches, the level of lineup member "1" is unchanged, and the lineup has the same size. That last check catches a replay that quietly rebuilds a different lineup.

The existing challenge test needs adjusting too. It should set NextFightId to 40 on the saved state and then assert that the role's first news entry has VideoId 40, so it shows the id carries on from the stored state rather than restarting. I'll switch it from ThreeHeroes to Player. Its comment says the fight uses the role's one hero, and with a single hero the expected lineup is simple.

While editing these tests, the trial hall slots need correcting. The pass-and-slay script should tap ItemImage 6, where Ggzj sits ahead of Loulan, and the two Loulan tests should tap ItemImage 7. The GgzjPlayer comment should say sixth slot, before Loulan's. I still need to check the trial hall's actual ordering to make sure these indices match what the client builds.